In the test world helper, the static method that applies the configured game version is named GameVersionParse. The name reads like a parser, but the method also sets the global current version. It should be renamed to say what it really does, so test setup is easier to follow.

Today the private static helper in TestWorld calls global::GameVersion.TryParse on the given text, then assigns the result to global::Version.CurrentVersion. Both StartPlugin and StartServer call it before doing their real work. The trouble is the name GameVersionParse. It describes only the first step and hides the side effect on global state, which is the part that matters to anyone reading the setup order. I want a verb name that states the effect, so I'm choosing SetGameVersion. It is a pure rename; the body stays as it is.

I'm not adding error handling for a failed TryParse in the same step. That would change behaviour and belongs in a separate change. Since the method is private, the only call sites to update should be the two in this class. I'll still search the project in case other test helpers copied the name. No new test is needed: the existing tests that start a plugin or server already cover this path.